The terrain code leaks graphics and file resources. The script reader used to load the terrain settings is never closed. A new VertexDeclaration is created on every pass of every frame and never released. Over a long session this piles up unmanaged handles. These resources should be freed once they have been used.

Right now the terrain constructor reads Xsegment, Ysegment and heightScale through ScriptReader and then leaves the reader open for the life of the object, holding the file handle. In the draw loop, each pass assigns device.VertexDeclaration a freshly constructed VertexDeclaration built from VertexMultitextured.VertexElements, calls DrawIndexedPrimitives, and drops the declaration without disposing it. The garbage collector eventually finalizes these, but unmanaged memory grows every frame until it does.

The smallest fix is to close the reader straight after the last read, and to dispose device.VertexDeclaration right after the draw call, before pass.End. Caching a single declaration as a field would avoid the per-frame allocation. I'm keeping the create-and-dispose shape because the other wireframe drawers use it as well. The comment needs updating to match. A test should confirm the script file can be reopened after construction and that drawing still works over repeated frames.